Two members that UI code calls constantly have names that say nothing about what they do. One is the static accessor for the platform layer that builds wrapped native views, used for the empty-attachments message and other embedded views. The other is the method that looks up the display text for a string key, used for labels, titles and tooltips. Every call site reads as noise, which makes reviews and changes in this code slow and error-prone. Both members should get descriptive names. Everything users see, including all texts, tooltips and views, must stay the same.

In this file, the attachments area builds a wrapped message view when a thought has no attachments. It reaches the platform layer through a static member on `_x_xx__xx__x_xxx___x_xx_` whose name is an unclear run of underscores and x's. It then sets the view's text through the string lookup on `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x`, which has an equally unclear name. The small button factory further down uses the same lookup to format its tooltip with `tooltipArgument`. Nothing here is broken. The problem is that the two most common calls in the UI code can't be read at a glance.

I'm renaming the accessor to `Platform` and the lookup to `GetText`. The second name matches the usual gettext-style convention for fetching a localized string by key. Adding wrapper members with good names beside the old ones would leave two spellings for the same thing. Callers would keep using the old one, so a plain rename is cleaner. Arguments, return types and behaviour stay as they are. The encoded keys passed through `Decode` stay exactly as written, and I don't touch them.

The lookup is called with different argument counts: key plus an integer here with a trailing `false`, and key plus integer alone in the export dialog. So the rename has to cover every overload, or some call sites will stop compiling. The accessor is also used for the key-event conversion member in the editor wrapper, not only for view creation, and those calls move to `Platform` too. I expect many more call sites across the UI beyond the few files I've touched so far. Each still needs a look, including any reflection or string-based references to the old names, which the compiler won't catch.

Verification is mostly that the whole solution builds with no leftover references to the old names. Beyond that, a quick check should pin down unchanged behaviour. The empty-attachments message should still appear with the same text, margins and zoom. Icon buttons should still show their formatted tooltips, and the export dialog title and button labels should match what they showed before.